Two bugs in Nation. Land gold income reads a nation's tiles while another thread may be changing them, so it can crash or miscount. The capital check that adjusts the map fill and unlocks COME_HOME picks the wrong city. Both should work reliably.

In GoldFromLandScaled, the lock on tiles has no braces, so it only covers the null check. The foreach over tiles that adds up landValue / 10 for non-city tiles worth more than 10 runs outside the lock. Any thread that adds or removes tiles during that loop can break the enumeration. I will put the null check, the loop and the return all inside one locked block, and the sum stays the same. The null check inside the lock does very little, because locking a null reference throws before the check runs. I keep it anyway and will not change that behaviour here.

In the capital block, the outer condition asks for a capital tile whose city is no longer flagged isCapital. The loop then looks for a city that is flagged capital, decrements Map.instance.fillAmount, and may unlock COME_HOME when GetCoreCount() is 1. Comparing GetTileCitiesWithin()[0] with == capital matches the very tile the guard has just ruled out. The comparison should be != so the loop finds the new capital elsewhere. I should check the other callers that depend on fillAmount. A test should pin down that fillAmount falls once after the capital moves, and that COME_HOME unlocks only with a single core.